Several shared members used throughout the signing library have names that say nothing about their purpose: the object every component locks on, the helper that handles header encoding and folding, the error codes for "cannot open file" and "cannot write to file", the line-break byte constants, and the flag that permits deprecated algorithms. Anyone reading the MIME, DNS, crypto or PDF code has to look these up every time. I want them to have descriptive names everywhere they are used, with no change at all in behaviour, error codes or output bytes.

The multipart code in this file leans on a handful of members whose names are unclear. `_OLc` is the encoding helper: `_KCF` folds a header value at 70 columns, or at `Int32.MaxValue` when `dontFoldHeaders` is set, `_uyC` turns `headerBytes` into text, `_Hhc` processes each parsed header value, and `_gXe()` is checked for a non-empty value before `StringHelper._b7e` or `_K6c` is called with it. `_5ph` is the monitor passed to every `ProgressStream` and taken in `RunAction`. `_PJh` and `_xVD` are the codes put into `EngineException` for "Could not open file" and "Could not write to file". `PdfConstants._BXG` is the two-byte line break written around each part and stripped from the front of a part header, which is why the parser trims 2 bytes and records a start 2 bytes further on.

None of that can be read from the names, and the same members recur in other files: the PKCS#11 setup is handed `_5ph`, the DNS and mail-exchanger lookups lock on and notify `_5ph`, the encryption code pads streams with `_BXG`, the base64 writer emits `_Hub[0]` and `_Fv[0]` after 76 characters, and the SHA-1 and ISO10126 paths check `_5Le`. I am renaming them to `Encodings`, `SyncRoot`, `ErrorCannotOpenFile`, `WriteErrorCode`, `CrLf`, `CarriageReturn`, `LineFeed` and `AllowWeakAlgorithms`, so that a reader sees a lock, a line break or an error code without chasing the declaration.

I could add comments at each use instead, but there are dozens of call sites across many files, and comments beside an opaque identifier tend to fall out of date. A rename puts the meaning where the member is used. I am leaving the other short names here, such as `_KCF`, `_uyC`, `_gXe`, `_f6G` and `_C5e`, for a separate pass. Renaming every helper at the same time would make this change harder to check, and the members above are the ones shared most widely.

This must be a pure rename. `SyncRoot` has to be the same object that `_5ph` was, because the lock taken in `RunAction` and the lock held by `ProgressStream` must stay identical, and the DNS `SendQuery` wait loop relies on `NotifyAllWaiters` signalling the monitor it waits on. The error codes must keep their numeric values, since callers may compare them. `CrLf` must keep the same bytes, or every serialized multipart message and every padded stream would change. `AllowWeakAlgorithms` keeps the default and meaning of `_5Le`: SHA-1 and ISO10126 still throw while it is false.

Every reference has to move at the same time, because any use left behind will not compile. That includes the doc comment on `Sha1Hash`, which names the flag in prose and would otherwise point at a member that no longer exists. I still need to check whether anything finds these members by name at runtime, for example through reflection or settings keys. If something does, that is the one place where a rename could change behaviour without failing the build.

A clean build is the main check. Beyond that, a test should serialize a multipart message with the leading CRLF option both on and off, and assert that the bytes match output produced before the rename. It should parse a body whose part header starts with a line break and confirm the recorded part offsets. It should confirm that a failed file open and a failed write raise `EngineException` with the same codes and messages as before. It should also confirm that SHA-1 still throws "SHA1 is deprecated." while the weak-algorithm flag is off.